Copying one model into another leaves the IsCompatibility value unchanged. The other flags, such as IsDnD, are copied and reported as changed. As a result, the compatibility setting gets lost when models are synchronized, and listeners never learn that it differs. It should be copied and reported the same way the other flags are.

There are two copy routines. One compares each field with the source model, assigns it when it differs, and calls Throw_OnChange with the property name when _sendEvents is true. The other does the same comparison but records a ModelPropertyChange in _changeList instead of raising the event right away. Both handle m_IsDnD and the fields before it, but neither touches m_IsCompatibility. That is why the value is never carried over and no change is ever signalled for it.

I'll add an IsCompatibility block to each routine, matching the IsDnD block directly above it, so event and deferred-change behaviour stays consistent. Tests should check that copying a model with a different IsCompatibility sets the value. With events on, one IsCompatibility notification should fire; with _sendEvents false, none. The deferred variant should add exactly one entry for IsCompatibility, and none when the values already match.